The More-window language tests currently stop after confirming the loading popup is still up after a language switch. They never check that the popup goes away, because the Home window was not available when they were written. Home can now be opened in tests, so both language-switch tests should confirm that the popup clears once the sync has refreshed Home.

Right now OpenMore starts the logged-in session and creates only WindowID_More. Both language-switch tests assert that "Loading" is still under Global.UIRoot. They then run Player.Do("wait") only so the sync's requests finish inside the test instead of leaking into the next one. The comment explains the gap: there was no Home prefab, so the refresh that should close the popup could not be exercised. With Home now usable, the half-checked behaviour can be pinned down.

The simplest option is to have OpenMore create WindowID_Home before More. This mirrors the real flow, where More is opened on top of Home, and it means every test using this helper runs against a Home window the sync can refresh. I'll keep the existing NotNull assertion, because the popup must still be up before the wait. After the wait I'll assert that FindChild returns null for "Loading". The outdated comments get updated. Creating Home first could change what other tests in this file observe, so they probably need a rerun to make sure nothing relies on Home being absent.